The stock repair list form still uses the old names for the search criteria fields, the report kind value for the by-receipt-number-and-item report, and the item search result type from FK02. Those definitions now use clearer names, so the form no longer matches them and the project will not build. Please bring this form in line with the current names. Searching, the on-screen grid, the Excel export and printing must behave exactly as before for both report kinds, including the read-only receipt range on the warehouse report.

Right now the form stores its search criteria in m_Joken. The report kind goes into m_Joken.Tyohyo. The item code range goes into HinCdFr and HinCdTo, and the item classification codes go into HinBnrCd1 and HinBnrCd2. Throughout the form, the chosen report is checked against ReportKind.KensyuNo_Hin. The setup that looks up the repair item code declares its result as FK02.gtypFK02_SearchCondHin before it calls FK02.FK02_Search_Hin. The shared definitions these point to have probably been renamed. The type is now FK02.gtypSearchCondHin, the criteria fields are ReportKind, ItemCodeFrom, ItemCodeTo, ItemBannerCode1 and ItemBannerCode2, and the enum member is ReportKind.KensyuHin. So every one of these references breaks the build.

The fix is a straight rename at each place the form uses these names. I could add old-named aliases or wrapper properties to the criteria structure so this form keeps compiling unchanged. That would leave two names for one field, though, and the next reader would have to work out which one is real. Making the form use the new names keeps a single name per field. One thing will read a little oddly afterwards: the field and the enum will both be called ReportKind, as in m_Joken.ReportKind = ReportKind.KensyuHin. VB resolves the left side as the member and the right side as the type, so I expect this to be fine. I'll still confirm it once the build runs.

The KensyuHin check is spread across many places. It decides the empty-result message when only the warehouse total row exists. It picks the data fetch routine, the sheet name and the header layout. It controls the light-blue shading of rows with receipt number 0 and the frozen trailing warehouse total row. It also drives the Excel and print condition text, the template sheet, the extra m_Design_Cols column, the bold total row in printing, and the read-only toggle on txtKensyuNo_Fr and txtKensyuNo_To. Every one of these has to change together, or the two report kinds will quietly diverge. ReportKind.SoukoHin is also used in the header setup but keeps its name, so only its field reference changes there.

Several things stay as they are. hyojiSeibi, SoukoCd, KensyuNoFr and KensyuNoTo keep their names. So do the screen controls, such as txtHinCdFr and cboTyohyoSyu, because only the criteria fields were renamed. The combo index is still cast straight to ReportKind and compared with it. That only works if the enum values keep their order, so I need to check the renamed enum is a pure rename with the same values. I also see another form, FRM_LU20_001, that writes its own m_Joken.Tyohyo. Its m_Joken is probably a different structure, so I'll leave that form alone, but it needs a look to make sure it doesn't share the renamed definition.

After the edit, I'll search the form for any leftover Tyohyo, KensyuNo_Hin, HinCd and HinBnrCd references on m_Joken. Comments that say "receipt-number report" still fit the new name, so they can stay.

To test it, the project first has to build. Then a receipt-number-and-item search should give the same sheet name, headers, row shading, frozen total row and Excel and print output as before, and a warehouse search should hide the receipt column and show the earlier unrepaired-quantity column. Switching the combo should toggle the receipt range between editable and read-only. A receipt-number search that returns only the total row should still report zero results. Finally, the item code and classification ranges should still filter the results, which shows the renamed fields are actually read by the fetch routines.